The particle shape replay data types carry summary doc comments that the rest of the replay data types are being brought in line without. These comments should go, so this file matches the others and readers do not rely on descriptions that nobody keeps up to date.

Today ReplayParticleShapeSystemData has a summary saying it holds a particle system's emission, whether it emits, and the position and scale of its shape. The nested ReplayMultipleParticleShapeSystemsData has a summary calling it the shapes of an object's particle systems in one frame. Its ToString only reports EmissionEnabled and IsEmitting, so the claims about position and scale still need checking against the fields. These comments are the kind that drift from the fields as the recorder evolves. Removing them is simpler than auditing and rewording them, and it matches the cleanup across the other replay data files.

No behaviour changes. The classes, the fields, the ToString text and the ReplayMultipleData base stay exactly as they are, so serialization and playback are unaffected. No test is needed beyond confirming the project still compiles. If documentation warnings are enforced anywhere, I should check that the build settings tolerate the missing summaries.